Three menu problems need fixing. On a fresh install, with nothing saved, the level menu unlocks no level at all, so a new player cannot start. In the level selection window, level ids 2 and 3 show the right buttons but save no unlock flags, and id 14 never unlocks level 15. The loading screen also restarts its load routine every frame once loading is nearly done. Progress must persist, the first level must open, and loading must run once.

In `LevelUnlocking.Start` the first branch checks `PlayerPrefs.GetInt("LevelNumber") == 1`. An unset key reads as 0, so a fresh install matches no branch and every button stays disabled. The existing J4 test encodes this: it sets only `max_level` 3 and expects nothing unlocked. I will make an unset "LevelNumber" count as 1 by passing a default to `GetInt`. I will split J4 into two checks. With empty prefs, only the first of four buttons opens. An explicit "LevelNumber" of 0 with `max_level` 3 still opens none, so a real out-of-range value keeps its current behaviour.

In `LevelSlectionWidow`, `ShowLock` first resets Level2 to Level14 to 0. Cases 2 and 3 then change only visuals, so the flags they imply are lost. Case 14 stops at Level14 and never hides `Lock14`. Case 2 will write Level2 and Level3, and case 3 will write Level2 through Level4. Case 14 will hide `Lock14` and write Level15. The summary comment says Level15 is "never written here", which stops being true, so I will reword it. A new test opens the window with LevelId 2, 3 and 14 and checks the lock objects and the next level's flag.

In `LoadingScreen` and `ProgressLoading`, the branch for `progress >= 0.9f` calls `StartCoroutine(LoadLevelAsync())` on every frame until the scene switches. I will remove that call rather than add a started flag, because the coroutine is probably already running from when loading began; that still needs a look. The loading test will assert that the line "Time  mode Scene", which the coroutine probably logs, appears exactly once.